The relation-style field editors (single relation, multi-relation, nested and the sprite-preview variants) can only get their button caption and button style by inheriting them. Those editors should draw exactly the same button text and style without depending on that inheritance.

Right now each of these field managers calls GetTextFromTextProvider and GetButtonStyle unqualified, which resolves to members reached through its base class. The caption comes from ButtonTextProvider when it yields text, otherwise from BGEditorUtility.GetButtonText or the "None" and name-field fallbacks. The style depends on fieldContext.Last and whether a value is present. Because the calls are unqualified, the managers are probably tied to BGFieldManagerWithButtonA as a base, and I want them free of that coupling.

I will qualify every call as BGFieldManagerWithButtonA.GetTextFromTextProvider and BGFieldManagerWithButtonA.GetButtonStyle. This probably means those helpers have to be static, which needs a look in that class. I am not copying the helpers into each manager, because then the styling could drift between them. The same edit applies to both the preview and non-preview branches of the sprite managers and to every other caller that is not shown here. A test should confirm that the captions, the fallbacks when there is no provider text, and the empty versus filled styles all stay the same.